The agreement-category DTO in the company agreements area doesn't carry the category's start of validity or its holiday hourly rates. Screens bound to it can't show or edit the start date, the holiday hour value or the night holiday hour value. Please expose these so the UI can present and edit them like the other category fields, with changes refreshing the bound views.

The category DTO already follows a pattern: private backing fields plus properties whose setters return early when `Equals(value, field)` holds, then assign and call `NotifyOfPropertyChange` with a lambda. The domain category probably already holds a validity start and the holiday rates, but the DTO has nothing for them. So bound views can't display or edit them, and any mapping between DTO and entity has nowhere to put them. I'll add `FechaInicio` as a non-nullable `DateTime`, because the domain category treats it as always present. The two rates, `ValorHoraFestiva` and `ValorHoraFestivaNocturna`, become nullable decimals, since a category may not define them. I'll use the same notifying pattern, not auto-properties, so editing screens react. `System` has to be imported for `DateTime`.

The edge cases are a default `DateTime` when mapping from older data, and a null versus zero rate. Null must stay distinct from zero. What else needs to change still needs a look: the AutoMapper profiles, if member names differ from the entity, and the views and validation that should use the new fields. A test should pin down three things. Setting each property raises exactly one change notification. Setting the same value again raises none. Mapping from the domain category carries all three values across, including a null rate.